On Mono, the XML signature produced with the qualified certificate does not verify against that certificate. The signature has to come from the certificate's own private key, so that signed documents validate the same way on Mono as they do on Windows.

Right now the code takes the certificate's PrivateKey as an RSACryptoServiceProvider. It then builds a second RSACryptoServiceProvider from CspParameters, using the key's container name and key number (1 for exchange, 2 for signature), and always signs with that second provider. On Windows this reopens the same CSP container. On Mono, CspKeyContainerInfo.KeyContainerName probably comes back null. Constructing a provider from parameters with no container name then creates a fresh random key. So signedXml gets signed with a key that does not match the certificate placed in KeyInfo.

I want to keep the reopen path for Windows, since it signs through the container directly, and use csp itself only when the container name is null. I am choosing this over dropping the reopen entirely because it leaves Windows behaviour as it is. A test should sign on Mono with the certificate from CurrentUser\My and check that the signature validates against that certificate's public key.